When the keyboard backlight feature is loaded, the backlighting and battery-saving checkboxes are made visible but are not set to match the device's current settings, so they can show a state the device is not in. They should reflect the device's actual settings when the feature loads.

At present, when the backlight feature is found, the code makes BacklightingCheckBox visible and sets ShowExtraKeyboardFeatures. It then looks up a "powerSave" parameter, but only to decide whether ShowBatterySavingFeature is on. Neither checkbox is given a value from the parameters, so both keep whatever default they start with. The cause is simply that nothing reads the current values into the UI.

I'll look up "enableBacklight" and set BacklightingCheckBox.IsChecked when its value is "0". The box is inverted: it is checked while the backlight is off, which matches how its handler writes the value. Going by the handler's convention rather than "1 means checked" keeps reading and writing consistent. For the power-save row I set BatterySavingModeCheckBox.IsChecked to true when the value is "1", inside the existing null check. If either parameter is missing I leave that box as it is. A test should cover both values of each parameter, including the inverted backlight case and a missing backlight parameter. I also still need to check whether setting IsChecked in code fires the handlers and writes the value straight back to the device.